The MainWindow form's private state is split across several partial-class files. Its field names are hard to follow there. The conversion thread is called `thread1`, the selected output option is `idx_cbFormatAs`, and the source root and log folder are `strTempDir` and `strLogFolder`. I want these fields to carry the names the rest of the project is moving to: `worker`, `intMaxMB`, `rootPrefix` and `reportFolder`. Every use and every comment that mentions them should match. Behaviour must not change at all: the same steps enable the same controls, start the same routines and write the same log text.

Today the form keeps its running conversion in a `Thread` field named `thread1`. The zero-to-37 index of the output list lives in `idx_cbFormatAs`, the chosen source folder in `strTempDir`, and the log location in `strLogFolder`, which is initialised from `Path.GetTempPath()`. Those names are used in many places. In this file, the completion branch clears `thread1` and then uses `idx_cbFormatAs` to choose which controls to reset. The two start paths build a new `Thread` around `cmdStart_Click` or `CopyMailbox`, check it for null, and start it. The other partial files also use these fields, in the directory-processing starters, the Gmail option, the suspend and resume around the grid prompt, and the log header.

Nothing is broken functionally. The problem is readability and consistency. `thread1` says nothing about what the thread does. `strTempDir` suggests a scratch folder, but it holds the user's source root, and its declaration comment says so. `strLogFolder` holds the run's report location. I am moving these to the names the project is settling on. The option index becomes `intMaxMB`. That name reads like a size, so I keep the existing comment in the log code, which says it is an option index and not a size in MB. I also keep the declaration comment that gives it the range 0 to 37 of the format list. That way the name does not mislead anyone who reads the dispatch.

This is a pure rename, not a restructuring. The code suggests alternatives, such as collapsing the long chains of equality checks into a lookup, or dropping the `if (worker != null)` check right after `new Thread(...)`, which can never be false. Either would make this a behavioural review instead of a mechanical one, so I leave both for later. The conditions stay exactly as they are. These include the 31/32/33 mailbox-list check, the list 0, 5, 12, 13, 21, 23, 24, 26, 27, 28, 29, the group 14, 15 and 30 through 37, the special case 31 for the password field, and the 14-or-34 Gmail check. The field type and initial value of each field also stay the same.

Because MainWindow is partial, every reference in every part has to change at once or the build breaks. That covers the `strOutputType` property, `File.Exists(reportFolder + "ASPOSE_LOG.txt")`, the `rootPrefix = strSourceDirectory` assignment, and the `worker.Suspend()`/`Resume()` pair. Comments also mention the old names, for example "the thread1 has been created and started", so I update that wording too. Otherwise the comments would point at a field that no longer exists. Other files beyond the ones I have open may also reference these fields, so a project-wide search for each old name is needed before I finish.

On edge cases, a rename cannot change null handling, but I want to confirm two things. The completion path still nulls `worker` before the UI reset. The cancel logic, wherever it checks whether a conversion is running, now reads `worker` and not a stale name. The bracket-and-log sequence in the log header must keep exactly the same strings, because only the identifier in the conditions changes.

For verification, the main requirement is a clean build with no remaining occurrence of the four old identifiers. Beyond that, a quick manual run should check three things. Starting and cancelling a conversion should still swap the button text and disable the inputs. Finishing a step such as 31 should still hide the password field. The log header should still contain the split-file description that matches the selected index.